The test suite quietly creates a default config.json and appsettings.json whenever they are missing, and it patches many config keys itself. This hides a broken test setup and splits configuration between code and files. Tests should read the config files that ship with them and fail loudly when a file is missing.

In UpperFileTests the constructor checks whether config.json exists in AppContext.BaseDirectory. If it does not, it writes a stub whose appsettings.skyDrivepath is "sky", and then it reads that file to build rootDir. The fixture that sets up the heartbeat unit does the same kind of fallback for appsettings.json. It also patches config.json, building one from scratch when the file is missing, with a long list of table keys and a default appsettings block when none is set. So a missing or stale file in the output folder never shows up. The tests run against values the code made up instead of the config that should be deployed with them.

I am removing the write-if-missing branch and reading config.json straight from the base directory. A missing file then throws at construction time, which is the signal I want. The skyDrivepath value now has to come from the shipped config.json, so the build must copy it into the output. That still needs a check. The fixture should only override the dynamic values, such as the GUID and the ports. A test should pin down that rootDir comes from the real skyDrivepath.